Objects released into a GameObjectPool stay there forever. Pools for rarely reused assets keep holding inactive objects long after they stop being useful. I want a pool to be able to have a lifetime in seconds, so that objects waiting longer than that are destroyed automatically each frame. Pools without a lifetime should behave as they do now.

Two smaller gaps: callers can't ask whether a pool currently holds something for a given name. Pools of empty holder objects also need to hand out a fresh, empty, named GameObject when they are empty, instead of returning null.

Right now Release wraps the object in a GameObjectInfo holding only the GameObject and enqueues it per asset name. Get(assetName) just forwards to Get(assetName, true), which dequeues the oldest non-null entry and activates it if asked, or returns null. Nothing records when an object entered the pool and nothing ever evicts it. Eviction is keyed on time, so I need a release timestamp on GameObjectInfo and a per-pool lifetime setting. The lifetime defaults to a non-positive value so that existing pools never expire anything. Release stamps Time.time.

Each queue is strictly first-in first-out and stamped with a non-decreasing clock. An expiry check therefore only has to peek at the front and dequeue while the age strictly exceeds the lifetime. It stops at the first young entry, and there is no scan of the whole queue. The check takes "now" as a parameter rather than reading the clock itself, which keeps it testable. The manager that owns all pools has to call it every frame with Time.time. That is the same scaled clock used at release, so ages are consistent. Entries whose object was already destroyed elsewhere get passed to Object.Destroy too, which is probably harmless, but it's worth a look.

For the empty-holder case I want Get(name, true) to create a new GameObject(name) when nothing is pooled. Get(name, false) and the one-argument Get should still return null. So the one-argument overload can no longer forward to the two-argument one. I'll pull the dequeue loop into a private helper that only takes and never activates. Both public overloads then decide activation and creation on top of it. This does make Get(name) and Get(name, true) differ, and the comments must say so. The presence query should answer false for a null name, a missing key, or an empty queue. It is only a count check: queued entries whose objects were destroyed elsewhere still count, even though Get skips them.

Tests should pin down several behaviours. On an empty pool, Get(name, true) returns an active object with that name, while Get(name) and Get(name, false) return null. The presence query should return false after the queue drains. Expiry should destroy only entries older than the lifetime and leave the rest in order. With a lifetime of zero or below, expiry should do nothing.